The news feed only tells trades and injuries, and it works them out from what the league already keeps. Signings, extensions, coach hirings and firings, and retirements never appear in it. The feed should record those events when they happen, and it should survive a save and load. UI tests also need to open drawer pages, such as News, and read what a News filter lists.

The test helper file already has Descendants for walking the visual tree. It has no way to reach a page through the drawer. Drawer items open their pages after a short delay, so I can't tap a DrawerItem and then read HostApp.CurrentPage straight away. I'll write a generic Open that remembers the current page, taps the DrawerItem with the matching Text, and then polls. Each round sleeps 20 ms and runs the UI loop, for at most 200 rounds, and it stops once the current page is of the wanted type and is no longer the page it started from. The "not the previous page" check matters because reopening a page of the same type would otherwise return at once. At the end it asserts the type, so a timeout fails clearly instead of hanging.

On top of that, ShowNews opens the News page and taps the Badge whose text matches the filter, firing its TapGestureRecognizer. It then runs the loop and returns the page's single ListView along with its ItemsSource cast to NewsRowItem. Returning the ListView lets a test tap a row, for example to check that a staff news row opens the CoachCard. The trade tests can also use Open to reach the Trade page. Tests should pin down the wording and order of the staff news, newest first, and that news come back the same after a save and load.